If the player bombs and presses Cancel at the same moment, the pause screen sometimes never appears. The bomb's sequence is cancelled and goes back into the task manager's pool of spare queues. A later wait can then be handed that same queue, which still belongs to its owner and may still hold a leftover step. The pause transition runs on a queue it does not own and gets lost. Queues that are still owned, or not yet empty, should never be handed out again. Adding a queue that is already registered should not list it twice or inflate the reusable-queue count.

Right now the task manager pools queues loosely. When the pending-removal stack is flushed, every queue in ToBeRemoved is pushed into QueueCache before it leaves Queues. Those are explicitly removed queues, which means reusable queues whose owners keep a reference. StopAllTaskQueues goes further: it stops every queue, pushes each one into QueueCache, and lowers TotalReusableQueues for every reusable queue. WaitFor and its sibling take a null queue and pop one from QueueCache. So a cancelled reusable sequence, such as the bomb's, can come back as the "fresh" queue for the next wait. Its owner may also restart it, and then two callers drive one queue. That fits the symptom: bombing and pausing together needs three waits, and the third one gets the old sequence.

My fix is to be strict about what goes into QueueCache rather than to reset queues as they come out. Resetting on pop would not help, because a reusable queue still has an owner outside the manager, and clearing it would break that owner too. So explicitly removed queues are no longer pooled at all. StopAllTaskQueues pools only queues that are not reusable and report IsComplete. Stop can leave the last step sitting in a queue, and handing out a non-empty queue is the same bug in another form.

The counter needs care as well. RemoveQueueIfExists already counts a reusable queue out when it schedules removal, so StopAllTaskQueues must not decrement again for a queue that is still in ToBeRemoved. That check has to happen inside the loop, before Queues.Clear. Otherwise TotalReusableQueues goes below the real number whenever a removal is pending during a stop-all.

Duplicates are the other edge. The add-reusable method checks only Queues, so a queue pushed twice before the pending adds are flushed lands in ToBeAdded twice and is counted twice. Both WaitFor paths can also receive a queue that is already listed or pending. WaitFor adds it unconditionally, and the other method increments the counter regardless. Every path will now check both Queues and ToBeAdded, and raise the counter only when the queue is actually newly added. Start still runs, so an existing queue keeps working.

Other files change alongside this: ThenPause in TaskQueue, the reset of Paused on reused steps, and a spawner pause guard. My check stays on the manager. The test should run the game through the play area, press Bomb and Cancel down together, release both, wait, and assert that the screen changes to Pause from PlayArea. That pins down that a later pause's waits are never handed the cancelled sequence.